The health bar above each mob does nothing. It never shows, never follows the mob and never drops when the mob takes damage. Players should see each mob's health over it, full when the mob spawns, moving with it and shrinking as it is hurt.

Right now every member of MobHealthBar is an empty body. The Value setter ignores its input, SetTarget stores nothing, Awake never looks up the slider, and Update does no positioning. Mob is gaining health handling that calls SetTarget from StartAt and sets Value to health over maxHealth in DoDamage. So the bar has to respond to those calls. I'll grab the UISlider in Awake. Value writes straight into sliderValue. SetTarget records the mob, resets Value to 1 and turns IsShown on. Update moves the bar to the target's transform position on each frame while a target exists.

ObjectHealthBar gets the same kind of body, plus hide-when-full/empty logic and a position offset. I'm keeping the mob bar simpler and not copying those. Update skips positioning when target is null, which covers a bar that has not been assigned yet. A pooled mob can be despawned and respawned, so a fresh SetTarget call must put the value back to full. A test should spawn a mob and check the slider reads 1 and the bar sits at the mob's position. It should then damage the mob and check the slider equals health over maxHealth.